Under Mono, the incident editor cannot load its template damage symbols or its vehicle pictures. The paths it builds use backslashes, and Mono's image loader does not translate them. The pictures should load on Mono the same way they do on Windows.

The editor builds file paths with backslashes. In one place it passes `_Datei` to `Image.FromFile` to fill `List_Vorlage_schäden`. In another it passes each `datei` from `ww` to load the vehicle images. On Windows this works. On Mono, MONO_IOMAP's backslash-to-slash mapping probably does not reach the image loader, which takes the path literally, so the file is not found. I could rebuild every path with `Path.Combine`, but the paths come from several places and are still used as they are elsewhere. The smallest fix is to turn `\` into `/` only at the `Image.FromFile` calls.

Windows accepts forward slashes, so nothing breaks there. A path that already uses slashes is left alone. Image keys and indices (`f`, `x`) do not change, so the later lookup by subitem keeps working. Other `Image.FromFile` calls in the project probably need the same treatment and still need a look. A test under Mono should open the editor and check that both image lists are filled without an exception.